When the add-in loads, the host's menu bar gets no "Team System" menu, so there is no way to reach the add-in's commands from the menu. The tree already has a Team System node and nodes for analyzing code, creating a work item and settings, but none of them shows up. Loading the add-in should add one "Team System" menu at the end of the menu bar, with "Analyze code", "Create work item" and "Settings" in that order, each one running its command. Without this, users have no menu path to any of the code-review features.

Right now the Team System node and the analyze, create-work-item and settings nodes only set their names, button text and descriptions in their constructors. None of them overrides BuildNode, and the Team System node never creates its child nodes. Nothing in this file puts a popup on the host's "MenuBar" command bar or registers a command control. Building the tree therefore leaves the menu bar as it was. That is the gap the new host test exposes: it expects exactly one top-level item, "Team System", holding the three entries.

I'll give TeamSystemNode a BuildNode override. It adds an msoControlPopup to the "MenuBar" command bar at position Controls.Count + 1, so the menu goes at the end, and marks it temporary. It sets the caption from BtnText and keeps the popup in a field behind a read-only Popup property. It then creates AnalyzeNode, CreateWorkItemNode and SettingsNode in menu order. For each one it calls AddNode, then SetParent, then BuildNode. Order matters here: a child looks up its parent's popup while it builds, so SetParent has to run before BuildNode. For the three children I'll add one abstract CommandNode base instead of copying the same registration code three times. Its BuildNode calls AddNamedCommand2 with the node's Name, BtnText and Description, picture 59, status supported plus enabled, and the picture-and-text button style. It then appends the command's control to the parent popup's CommandBar at Controls.Count + 1, so the entries keep their build order. The file needs `using System` for Type.Missing and the CommandBars namespace.

There are some edge cases. CommandNode casts Parent to TeamSystemNode, so a command node only works under that parent and will fail anywhere else; for now that is acceptable. AddNamedCommand2 can throw if a command with the same name already exists from an earlier load, so that path still needs a look. I also need to check two things: that CodeReviewAddInTree.BuildAddInTree actually reaches TeamSystemNode.BuildNode, and that each node's Name matches a command the CodeReviewCommandProvider registers, such as SettingsCommand, so that Exec gets routed to it.

The host test should pin down four things: a single "Team System" menu, its three items in the order "Analyze code", "Create work item", "Settings", QueryStatus on the settings command reporting enabled and supported, and Exec on that command opening the settings form.